A few spots in the firmware code declare a temporary local variable, assign it on the next line, and use it once right after. This adds noise that makes these paths harder to read. I want them tidied into direct expressions, with behavior and logged messages left exactly as they are.

The getter over s_deviceTypes declares a DeviceType[] named result, assigns it from s_deviceTypes.ToArray(), and returns it. Two error branches in the code-file check do the same with a string errorMsg: one holds "The upload of boot code not supported!" when Code is FirmwareType.Boot, and the other holds the naming-protocol message. Each one then passes it to s_updaterDiagLog.AddError and returns false. None of these locals is reused or inspected later, so the declare-then-assign pattern buys nothing.

I'll return ToArray() directly and pass the string literals straight into AddError. I won't introduce shared constants for the messages, because each string is used once and a constant would only move the noise somewhere else. Nothing changes at runtime. The getter still returns a fresh copy, so callers still can't mutate s_deviceTypes through it. A test only needs to confirm that the exact error texts still reach the diagnostic log with a false result, and that the property returns a copy.